The rights grid in the scheme user rights manager should pick the cell editor for each right from the right carried by the cell itself, not from a separate type property. This keeps editor lookup in line with how right cells now identify their right.

Right now both custom-editor handlers, the one that picks between group-properties and members editors by checking whether the column's parent band is bandGlobalRights and the members-only one further down, index the dictionaries keyed by RightType using rightCell.RightType. They then choose an entry from the list with GetRepositoryItemIndex(rightState). I'm changing the key to rightCell.Right. That probably means the right-cell model now exposes its right through a Right member of type RightType and no longer has a separate RightType property, so every read of the old name has to follow, or the build breaks.

I'm keeping the lookup scheme and the band-based choice of dictionary as they are, and only changing which member supplies the key. Other code that builds or reads right cells, and the code that fills RightColumnGroupPropertiesButtonEditsDictionary and RightColumnMembersButtonEditsDictionary, still needs a look. A test should check that each right type and state, in both bands, still gets the same repository item as before.